The client connection stays up in some states where it is actually dead. If a send fails, IsConnected keeps saying true. If Stop is called while a connect is still pending or after it failed, the underlying socket stays open. Separately, reading incoming packets can crash when Stop runs on another thread at the same moment. Stop should fully tear the connection down, and IsConnected should say false once the connection can no longer send.

In HandleIncoming and the loop that drains packets, the code checks netBuffer for null and then calls netBuffer.CheckIncoming(). Stop can set netBuffer to null on another thread between those two reads, and then CheckIncoming is called on null. I'll read the field into a local once and use that local for both the null check and the call. A lock would also work, but these loops run often. One consistent read is enough, because after Stop the old buffer only hands back no more packets.

In Stop, only netBuffer is stopped and cleared. A connect that failed, or one still pending, leaves a socket with no netBuffer, so nothing closes it. I'll close the socket and set it to null after the netBuffer cleanup. This stays inside the existing try so errors are still logged. On the send side, the buffer class marks isConnected false when a send or its callback throws. That means the IsConnected doc comment must mention failed sends. A test should call Stop and check that a later incoming check doesn't throw. It should also check that IsConnected is false after a send fails.